The generated Caché proxy classes, including the one holding the MoveFirstOn…, MoveLastOn…, MoveNextOn… and MovePrevOn… class methods, do not build against the Caché .NET provider. Every navigation method declares its $List return with ClientTypeId.tSysList, which probably does not resolve in that provider's enumeration. The navigation methods should again compile and keep returning the $List they return now, as a CacheSysList, with the same arguments. This matters because the whole assembly fails to build, so no caller can navigate these indexes at all.

Each navigation method here follows one pattern. It gets a CacheMethodSignature from the connection and sets its return type to ClientTypeId.tSysList. It adds MandantJahrOid, and for the Next and Prev variants also Nummer. Then it calls RunClassMethodS against ServerClassName with the method name, and finally casts mtdSignature.ReturnValue to CacheSysListReturnValue and takes its Value as a CacheSysList. The only part I believe is broken is the return-type token. The provider's ClientTypeId enumeration most likely names the $List return type tList and has no tSysList member, so these lines stop the build before anything can run.

The same breakage shows up in sibling proxies, which tells me it comes from the provider's type vocabulary and not from this one class. BestellungsKopf's GetMwstSaetzeAsList and Lohnart's MoveFirst, MoveLast and MoveNext family all have the identical tSysList call. The Artikelgruppe property registrations also use CollectionTypeId values where the provider apparently expects ClientObjTypeId members such as tRelationship, tArrayOfDT and tUnknown. So I am bringing the generated code back in line with the names the provider really has, file by file.

I change only the return-type member and nothing else in these methods. Other fixes are possible. I could declare a local alias for the old name, or switch these methods to a different return type and unpack the result differently. An alias would keep a wrong name alive in generated code. Changing the return type would break every caller that currently receives a CacheSysList and unpacks the element layout itself, as the leading comment says the caller must. With tList, the declared return type, the cast to CacheSysListReturnValue, the argument order and the server method names all stay as they are, so callers see nothing different.

The main thing I still have to confirm is that declaring tList really makes the provider hand back a CacheSysListReturnValue at run time. If it returned some other return-value wrapper, the cast would compile and then throw an InvalidCastException on every call, which is worse than a build error. The method whose comment says Nummer is the position to move from should get the same treatment as the rest. Its arguments and its dependence on the neighbouring records in the index do not change. The comment above the first method still says "tSysList". That wording may mislead now, but what it says about unpacking by the caller still holds.

Beyond this file, every other proxy that uses tSysList or the CollectionTypeId values needs the same correction, or the assembly still won't build. In BestellungsKopf and Lohnart the local ServerClassName constant goes away. I need to check that those static calls still find a ServerClassName that resolves to the right server class, probably one defined in another partial part or in a base type. Otherwise the calls either fail to compile or go to the wrong class. In Lohnart the constant was declared with new to hide an inherited one, so the inherited value has to be correct there.

A test should first make sure the project compiles. Then, against a server with known data, it should call each of the eight navigation methods here with a valid MandantJahrOid and, where needed, a Nummer. It should check that the cast succeeds, that a CacheSysList comes back, and that its elements match what the same server methods return today. Next and Prev should be tested from a middle record and from each end of the index, so the boundary results are pinned down as well.